In the main window, F1 should open help, and any other key should do nothing. The help folder ships under sDBPath, so F1 must never bring up a "help is not available" box. Nothing currently checks this, so the behaviour could break without anyone noticing.

The main window handles keys in frmSmartSelectMain_KeyDown, and F1 is supposed to open help from the folder under sDBPath. I want to pin two things: an ordinary key is ignored without any dialog, and F1 reaches help without the "help is not available" message. I still need to check how the handler locates the help folder. If it looks anywhere other than under sDBPath in the test setup, the test will catch the mismatch.

I'm adding a test to the existing partial MainWindowTests class so it can reuse the shared fixture and Main. Inside fx.Run, I invoke the private handler through MainWindowFixture.Call, first with Keys.A and then with Keys.F1. I then assert that the list of dialogs is empty. Comparing against an empty array, rather than only checking that the help message is absent, also catches a stray box raised by the A key. I send both keys in a single run so one assertion covers the whole sequence.